Several small helpers in the Win32Api wrapper still put a value into a temporary local and then return that local on the next line. One helper also ends its return with a stray extra semicolon. None of this changes behaviour, but it adds noise when reading the code. Tidy these spots so each one returns its expression directly, and keep behaviour exactly as it is.

The colorization helper calls DwmGetColorizationColor, builds a Color from the uint with Color.FromArgb((int)colColor), stores it in classicColor and returns it. GetWindowBmp(sourceWindow, DrawRC, SrcRC, straightCapture) declares img, assigns the result of WindowSnap and returns it. The non-ref DrawWindowThumbDWM overload forwards to the ref overload but ends with a doubled ";;". I'll return the expressions directly and drop the extra semicolon. This is the same cleanup being done in the CALRODOR classes, where similar temporaries are inlined and unused locals are removed.

Nothing about evaluation order or casting changes. The (int) cast of colColor stays exactly as it is, and so does the ThumbPtr local in DrawWindowThumbDWM, because it is passed by ref and has to stay a variable. I'm deliberately not touching the logic itself, such as the ignored isOpaqueBlend result, so the change stays purely cosmetic. No new tests are needed. An existing check is still useful if one exists: the colorization color and the thumbnail handle returned for a given window should be the same before and after this cleanup.